The report-building helper in the viewer tests is documented with claims about page layout timing and page-count polling rather than with what it builds. It is also visible beyond its own class. Its summary should describe only the report it makes, and its visibility should match its use.

NewReport builds a report named "Stock" with DataSourceName "Items" and an A4 paper size of 210 by 297 millimetres, holding the given number of items, 46 to a page. Its summary goes further. It says the pages are laid out after all items are read, that about 15000 items take over a second to lay out, and that the page count is polled while pages come. Those points describe how the viewer and its tests behave, not what this helper returns. A timing figure in a helper's doc comment will probably go stale unnoticed. I am cutting the summary down to what the helper makes: a report of the given number of items from the test assembly's Stock, 46 to a page. Any reasoning about slow layout belongs beside the tests that rely on it.

The method is internal, but it is probably only called inside this test class. I am making it private so nothing else in the test assembly comes to depend on it. I still need to search the project for outside callers of NewReport first, because narrowing its visibility would break them. This is a documentation and visibility change only, so the method body stays the same. No new test is needed, but the existing viewer tests should still build and pass.